The spreadsheet code in the DPR building form, and in several related forms, wraps nearly every cell access from a worksheet row in an explicit cast to CellRange before reading `.Value` or setting `.Font.Color`. The row indexer probably already returns a cell type that exposes these members, so the casts add nothing and bury the validation and fill logic in parentheses. I want these accesses written plainly across the affected files. Behaviour must stay the same: the same cells are read and written, the same cells turn red, and each check returns the same result.

Right now the building DPR form reads and marks cells by indexing a worksheet row and casting each result to CellRange, as in `((CellRange)xRow[2]).Value.ToString()` and `((CellRange)xRow[4]).Font.Color = Color.Red`. This happens in the blank-row skip test, in the row validation that looks up the floor, work front, resources, composition, quantity, dimensions and remark, and in the two handlers that read the task ID from column 0 of the active row. The sibling forms follow the same pattern when they populate rows, read the DPR ID for the transfer sheet, import work-front and resource rows, and write the monthly week headers. One of them uses the fully qualified `DevExpress.Spreadsheet.CellRange` form.

The casts exist only to reach `Value` and `Font`. As far as I can tell, indexing a `Row` already gives a cell object that derives from CellRange, so both members are reachable without the cast. The casts are upcasts. They cannot fail and they change nothing at runtime. They only make each line harder to read. This matters most in the validation method, where a long chain of lookups each names a column at least twice, to read it and to mark it red. The column numbers, which are the actual content of those lines, are hard to see among the parentheses.

So I will drop the cast wherever the operand is a row indexer, whether that is `xRow[n]` or `SpShDPR.ActiveWorksheet.Rows[i][0]`, and leave the member access unchanged. I am not adding a helper such as a read-cell-as-trimmed-string method, even though the repeated `.Value.ToString()` suggests one. That would be a separate change, and it would change how failures look in code that relies on try/catch. One case is different. In the loop that parses column 0 as an int so a task is not added twice, `xRow` is itself cast to CellRange before indexing. That outer cast is probably needed because `xRow` there is not statically a `Row`, so I keep it and remove only the redundant inner cast on the indexed cell.

The edge cases are about preserving behaviour, not new logic. The skip condition must still be "column 0 non-empty or column 2 empty ⇒ continue", with the scan starting after the header row. The two lookups of column 4 must still both mark column 4, and column 5 must still overwrite `TaskItem`. Negative quantities and dimensions are still stored through `Math.Abs`. `Value.ToString()` is called on exactly the same objects as before, so any exception it would throw on an odd cell still happens at the same point and is handled by the same surrounding catch.

Every file that uses this pattern should be converted together so the codebase stays consistent. That includes the row-populate method with its `13 + k` and `14 + k` approval columns, the import loop that reports `j + 1` as the line number, and the weekly plan sheet writer. Once the casts are gone, some `using` directives for the spreadsheet namespace may become unused, or may still be needed for `Row` and other types. Each file needs a look so I do not leave a dangling import or remove one that is still required.

A test should check that the refactor is neutral. Given a sheet with a header, a blank row and rows with bad floor, work front, item, composition and quantity values, validation should return false and turn exactly the same cells red. Valid rows should produce the same quantity, L/W/D/No and remark values. Populating a row and reading it back should give the same cell contents, including the parent and sub-item split for 12-character item IDs.